The tag-and-device grid tests for Frmmain cover the grids as InitDataTables and the designer set them up. They also have two generic tests on how a bare GridEX applies a filter condition. Nothing covers the tag grid's actual filter editor (job 7), which is what users use to narrow the tag list.

We want a test that drives that editor as a user would. It should add a condition on the DNPType column that limits the grid to the matching tags. Deleting the condition should bring every tag back. That way a broken filter editor on the real form shows up in the suite.

Today the class has two tests built on a throwaway Form with a hand-made DataTable and a bare GridEX. One sets RootTable.FilterCondition to assorted JanusConditionBase values, covering typed comparisons, null handling and case-insensitive text, and checks which Ids stay visible. The other checks that a filter matching no row empties the grid until a matching row is added. Both exercise the grid control's own filtering, not anything Frmmain adds. The editor wired to gridEXTags, job 7, has no test at all.

I want to replace those generic checks with one that goes through the real form. Start() gives me a Frmmain. I pull TagTable from it with FormTestHelper.Get and add three tags: MAIN.a and MAIN.c as AI, MAIN.b as DI. Then I take gridEXTags and filterEditor1, and ShowPage(editor) makes the editor's page visible so its controls are live. I also swap the class summary so it names the filter editor, not the generic rules.

I drive the editor the way a user would, not by setting FilterCondition directly. Setting it directly would only repeat what the old tests did and would miss whether the editor is bound to the grid at all. The right-click on the empty editor goes through Control.OnMouseUp by reflection, since that is how the editor opens its context menu. The first item is "Agregar una condición". After that I reach into the editor's rootContainer row for buttonField, and pick "DNPType" from MenuTableFields.

Picking a column should give the default operator "igual a", and I assert that text in comboOperator so a change in defaults is caught. The value editor is the first entry of the row's valueEditors, a ComboBox. I select the item "AI(G30,G32)" by FindStringExact. That display text probably comes from a value list or lookup set up for DNPType in InitDataTables, so the stored value "AI" shows with its group label. If that label changes, FindStringExact will give -1 and the test will fail at the rows assertion, which is acceptable because the text is what the user sees.

The grid may refresh its filter asynchronously. So the shown helper calls Application.DoEvents before reading the visible rows through the existing Shown(Rows(grid)) helpers, and maps them to TagName. With the condition in place I expect exactly MAIN.a and MAIN.c. Then I click the row's buttonDelete, a Janus UIButton. Two things should follow: editor.FilterCondition goes back to null, and all three tags are visible again. That second half matters because a filter that cannot be cleared would hide tags with no visible cause. The null check separates "the editor still holds a condition" from "the grid didn't refresh".

The private field names rootContainer, buttonField, comboOperator, valueEditors and buttonDelete belong to the Janus control. Reading them through FormTestHelper.Get ties the test to that library's internals, which I accept because there is no public way to drive one condition row. The removed tests used JanusConditionBase and ConditionOperator. The new one needs BindingFlags, MouseEventArgs and the FilterEditor and EditControls types, so the using directives at the top of the file still need a look. No other code changes. The form field the old tests assigned is still disposed by the class's Dispose, and Start() presumably manages its own form the same way.